The insert and update deposit account request messages in BRIVANEX.DdeftWebService.Messages type LegacyServiceHeaderInfo as the servicebus core HeaderInfo. The DDEFT service factory's header-based overload takes the EBenefits HeaderInfo. That mismatch breaks building a legacy header for the service, and the message types need to line up.

Two request classes in this file, the insert request and the update request, declare LegacyServiceHeaderInfo as DALNOVAN.Integration.Servicebus.Core.HeaderInfo. The new find request messages declare the same property as BRIVANEX.EBenefitsBnftClaimStatusWebService.Messages.HeaderInfo. The new DDEFT ServiceFactory imports that EBenefits namespace, and its GetDdeftServiceReference(HeaderInfo) overload probably resolves to the EBenefits type. So a processor passing request.LegacyServiceHeaderInfo would likely hand over the wrong type. Both namespaces are imported in the factory, though, so I still need to check which HeaderInfo the overload actually binds to.

The fix I prefer is to retype both properties to the fully qualified EBenefits HeaderInfo, matching the find messages. Converting between the two header types in each processor is the other route, but it would duplicate mapping code. This changes the data contract, so any caller that fills this property needs a look. A test should pin down that an insert and an update request built with a header reach the factory without casting, and that the header serializes.